In StageManager, the code that sets up a spawned player's skin keeps the skin's transform in a variable called `tt`. Portal setup holds the spawned portal in `_portal`, which looks like a field-naming style. Both names make these routines harder to read and review than they need to be. I'd like the local variables in the player-skin assignment and in `SetPortal` renamed to say what they hold. Behaviour must stay exactly as it is: the same skin reuse and swap logic, and the same portal registration and parenting.

Right now the player setup first sets `tt` to `Instance.currentPlayerSkin.cachedTransform`. It then overwrites it along one of three paths. If the pooled player's `playerSkin` id differs from the chosen skin's, the old skin is recycled and a new one is spawned under `player.panel`. If the ids match, the existing `cachedTransform` is reused. If the player has no skin, a new one is spawned. After that `tt` gets a unit local scale, is activated, and its `PlayerSkin` component goes into `player.playerSkin`. In `SetPortal`, `_portal` is spawned from the prefab. It is registered as the floor's theme selector, initialized, and stored in `currentStage.portals`. It is then added to the `portals` list and parented through `AddChildToStageParent`.

The only problem is naming. `tt` says nothing about what it holds. The leading underscore on `_portal` makes a local look like a field, and in `SetPortal` that is confusing because a `portals` collection sits right next to it. I'll use `skin` for the transform and `portal` for the component. Both are short and match how the surrounding comments and fields describe these things. I considered a longer name such as `skinTransform`, but the variable is short-lived and used right away, so `skin` is enough.

I need to make sure the new names don't shadow anything. `portal` differs from `portals` only by the trailing "s". `PrefabManager.Instance.portal` is accessed through a qualifier, so it isn't affected. Whether StageManager itself has a field named `portal` or `skin` still needs a check before I settle on the names. Every use inside each method has to be renamed together, including the first assignment from `cachedTransform`, which gets overwritten on every path.

No behaviour changes, so there is nothing new to test. The existing stage-load behaviour should still hold: a reused player keeps its skin when the ids match, gets a new one when they differ, and portals are still registered in both `currentStage.portals` and `portals`. A successful compile plus a normal stage load is the real check.